In the event dungeon battle, Attack and Defend act as plain click buttons. A tap fires an attack straight away, and Defend is raised and released on the same click, so the player can never hold a block or charge an attack. What we want is press-and-hold: holding Defend blocks until the finger lifts, and holding Attack charges and then attacks on release. The tower-floor test should drive the buttons the way a finger does, and it should confirm that defending really holds while the button is down and stops once it is let go.

Right now the scene builder wires Attack to the dungeon's AttackEnemy through the button's onClick. Defend gets two persistent onClick listeners, HeroDefend and HeroReleaseDefend, and both fire on one click, so the hero's defend state is set and then cleared at once. The test matches this: inside its polling loop it calls OnPointerClick on the Attack Button until the win or lose panel appears, and it never checks defending at all. Nothing in that setup can express "held".

I'm moving both buttons onto pointer-down and pointer-up triggers. Attack gets the hero's ChargeAttack on down and the dungeon's AttackEnemy on up. The dungeon has no Charge of its own, so that target has to be the hero. Defend gets HeroDefend on down and HeroReleaseDefend on up. I'm not keeping onClick and adding a hold timer inside a controller. Splitting the work by down and up events states the intent directly, and the test can fire those events the same way.

The test then has to change too. It waits until the battle UI exists and DefendButton is active. It presses Defend, lets the engine run half a second, and asserts that Hero.Data.IsDefend is true. It releases and asserts that IsDefend is false. That locks down both halves of the hold. After that it pulls the Attack EventTrigger and keeps sending down and up while AttackButton is active, until a panel shows, with the same 120-second budget as before. It still requires a win. I'm taking the panels and buttons instances once instead of on every poll, since the battle UI is already up by then. The UnityEngine.UI import goes away and EventSystems replaces it.